The status label fed by the silo's raw distance reading can show a warning such as "Alvo muito próximo do sensor" in the wrong colour. Once it has turned green, it stays green. Warnings should always appear in red so operators can tell a fault from a good reading.

In `OnWhile`, `Label10.Text` is set by a chain of checks on `SiloProp.GetMember(".RawDistance").Value`, starting with the zero case that reports the target is too close. The colour is probably only assigned in the good-reading branch, which sets it to "Green", as the sibling logic does for Label17 to Label21. Nothing sets it back afterwards, so a later warning inherits the stale green. I could add a red assignment inside every warning branch. It is simpler and harder to get wrong to set `Label10.FontColor` to "Red" at the top of each pass and let the good-reading branch override it. Any new warning branch is then red by default. I still need to confirm that setting red then green within one call doesn't flicker; that depends on when the UI renders.

The sibling logic needs the same reset for Label17 to Label21. I'm also removing the unused `using` directives, such as the PHI, Kernel.AppEvents, SVFunctionLibrary and Manipulation ones, so the build must confirm nothing still refers to them. A test should take the reading from valid to zero and check that the label turns red, then check it turns green again when the reading recovers.